The sync base class lets derived services override how a whole entity sync runs. That hook goes around the fixed sequence the base class is meant to enforce, starting with the per-account "sync enabled" check. Sync should always follow the base flow, leaving the class smaller and easier to follow.

Right now the explicit ISyncService.Sync implementation does nothing but return the task from a protected virtual RunSync. RunSync holds the real work, beginning with the m_syncAccountInfoService.IsEntitySyncEnabled(account) check. Because RunSync is virtual, any subclass could replace the whole sequence and skip that gate. The related engine services are also losing their overridable hooks and protected state, and this class fits that cleanup. I could keep RunSync and just make it private, but a one-line forwarder adds nothing. So I move the body into the interface method itself and mark it async. Both the old and new paths are async methods, so exceptions still surface through the returned task as before.

Any derived class that overrides RunSync, or any caller that calls it directly, will stop compiling. I still need to search the project for those and move that logic elsewhere or drop it. A test should call Sync through the ISyncService interface and check that the enabled check still decides whether the rest of the run goes ahead.